The dragon island window reads and writes the player's dragon island state by indexing the shared global data store with a bare number, 32. The same bare-number habit appears across the seek and visit screens (33 for seek data, 36 for the entered-other-town data). Nobody reading these call sites can tell which slot means what, and a renumbering of the store would silently hand a screen the wrong object and fail at the cast. Every access to the dragon island slot should name what it means, with no change in behaviour.

In the dragon island window, every handler that needs the island state pulls it the same way: it casts PlayerData.GlobalData[32] to C_DragonIslandData. That covers the fade-out of the dice animation, the step where the walk ends, InitDisplay, ClickRollDice, ClickOriginPoint, ClickFastFinish, ClickGiveUp, ProgressInit, SetEventDesc, the box-reward check, UpdateRewardList, UpdateLeftTimes, UpdateGiveInfo, UpdateOrigionBox, ClickDiceBoxAni and ClickDragonIslandTaskGuide. ButtonGiveUp is the one place that also writes back. It clears iEventID and iType on its copy, sends the give-up message, then stores the copy at index 32 again.

The problem is not a wrong result. The literal 32 carries no meaning, and it is repeated in more than a dozen places. If the slot layout of GlobalData ever shifts, each of these casts throws, or worse, lands on some other struct. A reader also cannot grep for "who uses the dragon island slot" without guessing the number. The same cleanup is going on for the seek data (33) and the entered-other-town data (36) in the visit and building screens, so this window should follow along.

I want every occurrence to index through the named enum value GAME_DATA_TYPE.DRAGON_ISLAND_DATA, cast to int. The other screens use members of PlayerData.GlobalDataType for their slots. I am leaning on GAME_DATA_TYPE here because that is the name I am using for this slot. Still, I need to confirm that DRAGON_ISLAND_DATA really evaluates to 32, and I need to look at how it relates to PlayerData.GlobalDataType. If the two enums can disagree, that defeats the purpose. I could have added a local constant or a small helper property on the window that returns the casted data. That would cut the repetition further, but a private constant still hides the mapping from other files. A helper would also change where a struct copy is taken, which matters for the write-back in ButtonGiveUp. Keeping the shape of each line and swapping only the index keeps this a pure rename.

C_DragonIslandData is probably a struct, given how ButtonGiveUp mutates a local and writes it back. So each read is a copy, and the write in ButtonGiveUp has to go to exactly the same slot as the reads, or the give-up would be lost. Using one enum value for both read and write guarantees that. The cast to int is required because GlobalData is indexed by integer. Nothing about null handling or cast failures changes; if the slot is empty the cast fails exactly as before.

Beyond this window, any other code touching index 32 for island data, such as the network handler that fills the slot, should use the same name, or the decoupling is incomplete. That still needs a search across the project. The seek and entered-other-town call sites are being moved to the named members in the same sweep.

A test should pin down that the named value equals 32, so existing writers and readers still meet. It should also check that the give-up path leaves iEventID and iType at zero in the stored slot. Opening the window and reading the current event status should behave identically before and after.